When the plotted data has a zero maximum (for example, all samples are zero), the vertical scale calculation divides by zero. This produces an infinite or NaN scale and breaks the drawing of the plot. A flat or empty trace should still draw cleanly, with a harmless scale.

The vertical scale factors are computed as the plot's pixel span divided by twice the peak value. ySpan uses vMaxY, and curSpan uses cMaxY. The comment explains that ySpan is pixels per raw count, so the peak reaches the axis. If the peak is zero, the float division yields infinity, or NaN if the span is also zero. Either value then spreads into every point's pixel coordinate. cMaxY is also rescaled through SmartRound and chcorr, and that can probably land on zero too.

I'll guard each division so that a non-positive maximum gives a span of zero. The trace then collapses onto the centre line, which is the correct picture of all-zero data. Clamping the maximum to some minimum instead would invent a scale for data that has none. A test should feed an all-zero channel and check that both spans are finite and zero, and that non-zero peaks scale exactly as they do today.